In AddScope, the parameter called `type` actually carries a column name, which is then spliced into the INSERT's column list. A second value that really is a type is bound to the Type column. The two are easy to confuse. The parameter should be named for what it holds, with behaviour unchanged.

AddScope builds an insert into the given table. The column list is BillNumberID, then whatever string arrives in `type`, then Type. The values come from @BillNumberID, @TypeID and @Type. So `type` is really the name of a column that receives @TypeID. The actual type value is the separate `kind` argument, which goes into the Type column. A reader could easily think `type` and `kind` overlap, or that `type` is bound as a value. Renaming it to `column` makes clear that the string is concatenated into the column list and is not a parameter.

This is a rename of a private static method's parameter only. The SQL text, parameter names and callers are unaffected, because callers pass arguments by position. I should still check for any named-argument calls to AddScope in this class. This fits the same cleanup elsewhere: Day's `AddDays` becomes `days`, and AreaByLode's `lode` becomes `comparison`. The build and existing tests should behave exactly as before. A test would only need to confirm that inserts still land in the named column.